When the database check moves a file to a path that already has a file with that name, it appends the counter after the extension, so "a.jpg" becomes "a.jpg_1". The resulting file no longer has a usable extension. The counter should go before the extension instead, giving "a_1.jpg", matching what MoveFile already does.

GetNewFileName builds a free target name in newPath for zuloeschendeDatei. When the plain name is taken, it loops: it increments i and appends "_" plus i to Path.GetFileName. The extension is therefore buried inside the name, and the result, such as "B3.jpg_1", is no longer recognised as a picture. The summary comment even documents this behaviour, yet MoveFile places the counter before the extension. I will build the candidate from GetFileNameWithoutExtension, then "_" and i, then GetExtension. I will also update the comment. The do/while loop with File.Exists stays as it is.

Edge cases: a file with no extension gets a bare "_1" suffix, and a name with several dots splits only at the last dot. A test should cover a name clash in the target folder, for example the duplicate B3.jpg, and expect "B3_1.jpg", then "B3_2.jpg" when that name is also taken.